Inviting a friend or sending a friend a life does not raise the friendship gauge today. The heart button only greys its badge and locks the row, and no life actually reaches the server. Both actions should add friendship points and save them. When the gauge fills, the player should get a ruby and see a message saying so.

Right now the invite handler in InviteSendMsg bumps InviteCount, saves the user and refreshes the ranking list, but it never touches FriendScore. In LifeSendMsg, the click sets the row's second sprite to "ico_badge_off" and disables the InviteBtn collider. Its LifeSendMessage and FriendScore methods are empty, so the life is never sent and no score is earned. My plan is for the invite to add CONST_VALUE_TYPE_FRIENDLY_COUNT_FOR_INVITE before its existing save and UpdateRankingList call. The life click will call LifeSendMessage with the row name. That calls callWebServiceSendLifeScore and, only when the result is success, goes on to completion. FriendScore adds the send-life constant, saves, and calls UIManager.FriendShipScore. I leave the rollover and the ruby reward to the shared gauge refresh rather than repeating that logic in each handler. The exact threshold still needs a look there.

LifeSendMsg picks the sprite by index, so the test scene's RankRow has to build the InviteBtn button and its FontIma sprite before the name, icon and medal children. Otherwise the wrong sprite gets greyed. The test should start FriendScore at 93 and expect "Friendship gauge full: you got 1 ruby!" after the invite. After the life it should expect "You sent a life to player06." Finally it should read the user back from PlayerPrefs and check FriendScore is 8 and Ruby has gone up by one, which proves both are saved.